Several shared helpers in the SOLMEREN add-in still carry the old "ABC" prefix in their names. These include the command class that provides the status-bar text and the opening count, and the multi-layer parameter collector on Class1. The rest of the code lives in the SOLMEREN namespace, so the names are mixed, and readers have to guess which product each piece belongs to. The call sites should use names that match the project's own name. Nothing users see should change: status messages, progress percentages, collected parameter text and copy behaviour stay the same.

In this file, progress during duplication goes to the status bar through PropABC.SetStatusText. Examples are the "Дублирование на основные элементы … %" loop and the "Дублирование на арматуру" messages in the two rebar paths. For multi-layer walls, the parameter text comes from Class1.CollectParametersForABC_multy, which is called with the first layer and "20", or with a null layer, "100" and "высота" for layer-numbered entries. The calls work. The trouble is only the names. The command class and the collector are being renamed to use SOLMEREN, so every caller has to follow in the same build, or the project stops compiling.

I can do a straight rename of the call sites, or I can keep the old names as thin forwarders. Forwarders would leave two names for the same thing, and the mixed naming is exactly what I want to remove, so I update every reference. The same pass reaches other files. The export code calls the collector. Other command code uses SetStatusText and CountOpenings. The settings storage helper, the parameter storage class and the knowledge-base connector are also being renamed. I only change identifiers. The arguments, the string literals, the Replace("*", "") calls and the comments stay exactly as they are, so the behaviour cannot drift.

Some names still carry the old prefix and need a look before I call this finished. SetABCMain.IsMultiLayers is used here unchanged, and ABC_Recomposer_Document shows up in another file. The bigger risk is that PropSOLMEREN is an IExternalCommand. Revit probably finds it by its full class name, held as a string in the add-in manifest or in ribbon button data. The compiler does not check those strings, so a stale "SOLMEREN.PropABC" would only fail when someone clicks the button. I need to search for string references to every old name, including any reflection or resource lookups.

To verify, a clean build proves the identifiers resolve. Beyond that, a test should show that the status text for a duplication run is unchanged, percentages included. It should also show that the collector still returns the same '*'-free text for a multi-layer wall at both the "20" and "100" volumes. Finally, loading the add-in in Revit and running the assign command confirms the command registration still matches the renamed class.